In the rotor presenter, group labels do not reliably match the positions. If the position groups are assigned before the positions are loaded, the labels end up at wrong angles and stay there. Assigning or replacing the group info template does not rebuild the group labels either: it rebuilds the positions instead. Rebuilding groups more than once may also leave stale group visuals behind. Group labels should always sit at the middle of their group, whatever order the properties are set in and whenever the positions or the template change, with no leftover elements.

At present, the `PositionGroupInfoTemplate` dependency property is registered with `OnPositionTemplateChanged` as its change callback. So changing the info template rebuilds the position elements and never touches the groups. The instance handler `OnPositionGroupInfoTemplateChanged` exists but is empty. `InvalidateRotorGroups` runs only when `PositionGroups` itself is assigned. It computes each label angle as π minus the middle position number times 2π divided by `pnlRotor.Children.Count`. If the groups are built before the positions, that count is stale or zero, and nothing recomputes the angle later. Its own comment says positions must already be loaded, which in practice depends on the order of property assignment.

The fix has three parts. First, I point the registration at the group-info handler. Second, I make that handler call `InvalidateRotorGroups`. Third, I call `InvalidateRotorGroups` at the end of `InvalidateRotorPositions`, so every rebuild of positions is followed by a rebuild of groups. I prefer this to adding guards or deferring group building until the positions exist. Rebuilding is already the pattern in this control: positions are fully discarded and recreated on any change. Groups are cheap to rebuild, and tying them to the positions removes the ordering assumption entirely. A `CollectionChanged` handler on the groups collection is a separate concern, and I leave that behaviour as documented.

Rebuilding groups more often exposes a cleanup gap. `InvalidateRotorGroups` clears `cnvsInfo` and `groupControllers`, but not `cnvsGroups`. Whatever the method places there, probably the group arc elements, would pile up with each rebuild. So I also clear `cnvsGroups.Children` at the start. The early exit when the collection or the template is missing now also leaves both canvases empty, which is the right outcome. The angle still divides by `pnlRotor.Children.Count`. When groups are built with no positions yet, the angle is still not meaningful. It now gets corrected as soon as positions load, but whether an empty rotor needs a guard still needs a look. I also need to check that the static callback overloads forward to the right instance methods. The doc comments change to describe the new rebuild triggers.

A test should set `PositionGroups` and `PositionGroupInfoTemplate` before the position source, then check that each label's `RadialCanvas` angle matches the middle of its group for the final position count. It should also change the info template and confirm the labels are recreated from the new template while the positions are left alone. Finally, repeated rebuilds should leave exactly one set of children in `cnvsGroups` and `cnvsInfo`.